The leaderboard scores are wrong whenever the day-cycle factor is not a whole number. With 3 day cycles over 2 matches, the scores are scaled by 1 instead of 1.5. With 1 over 4, both reported scores become zero. The scaling should use the real ratio.

Two other things are broken. The multiplayer upload never has the player's Google Play name or country code available, because signing in does not record them. Retrying login from the second login button also does nothing.

Today `daycycle / prev_Mathces` is integer division, and the result is assigned to a float only afterwards. `Temp` and `Winss` are then multiplied by `(int)day_Cycles`. The fraction is lost twice, and any ratio below one wipes out both scores. The guard that turns a stored 0 into 1 already prevents division by zero, so I only need to cast `daycycle` to float before dividing. I then multiply each score by the float factor and truncate the product to int once, because `Social.ReportScore` takes the integer score. Truncating the factor before multiplying would still zero out 0.25. Truncating after means 6 wins at 25 points with factor 0.25 gives 37 rather than 0. The 150-for-6-wins example in the comment still holds at factor 1. A test should pin down 3/2, 1/4, and the 0 → 1 guard for both `Temp` and `Winss`.

`Authenticate` is empty, yet the upload side checks for GooglePlayName and CountryCode tags in My_Multiplayer_Fighter.txt. That code now reloads GooglePlayID from the GooglePlayName tag before posting. So I save `Social.localUser.userName` and the current region's two-letter ISO code there. I still need to check that `Authenticate` only runs after sign-in succeeds, since otherwise the user name is probably empty. `Login2` is empty too, so I have it call the existing `TryLogin`.